When the system session loads the establishment's data, no warehouse is set as the one whose prices product searches read. Product searches therefore have no pricing warehouse to use. The session should take the establishment's default pricing warehouse so searches show the right prices.

The session loader in Ixmezo.Negocio.Sistema fills Variables with the establishment's warehouses, payment methods, sale lists and emission points. It never fills Variables.BodegaPreciosProductos. Product searches that read prices from that warehouse therefore get nothing for this establishment. The data layer can return the default price warehouse for an establishment through Bodegas.ConsultarPredeterminadaPrecioProducto(establecimientoId). I can load it next to the other Bodegas call and take its first row.

I could pick one from Variables.Bodegas instead. But that list is only ordered by code and does not mark which warehouse is the pricing default, so asking the data layer directly is cleaner. If the query returns no rows, I leave the variable as it was rather than indexing an empty list. A test should open a sale screen, search a product and check that the price it gets comes from the establishment's default warehouse.